The army-assignment screens do redundant seat bookkeeping. The boat portrait frame keeps a separate copy of the built-seat count on top of what it passes into its icon reset. The power display validates the PVP army twice with identical arguments, under comments that misstate the argument order. Simplify this without changing what players see.

The BoatAssignerPortraitFrame constructor writes _SeatsBuilt into the SeatsBuilt field, then hands that field to ResetIcons together with MaxSeats and IsForBoat. The value only flows through to ResetIcons, so I'll pass the constructor argument straight in and drop the extra write. I can't rely on SeatsBuilt staying correct by itself, though. ResetIcons probably sets SeatsBuilt itself, and I still need to confirm that, because anything reading SeatsBuilt after construction must keep getting the built-seat count. If ResetIcons doesn't set it, the field would stay stale, and I'd have to keep the assignment or move it into ResetIcons.

ArmyPowerDisplayBars has a similar duplication. It calls FullyVallidatePVPArmyForPlayer(player, BuiltSeats, MaxSeats) before building the bars and again afterwards with the same arguments. The later call is the one whose PVParmy values are read, so I'll remove the earlier one. I'll also fix the surviving comment so it says BuiltSeats comes first, since the current wording claims MaxSeats comes first. Tests should check that the portrait frame shows the right purchased and unpurchased seat icons for a given built count, and that the power bars show the same values as before.